The locomotion state reaches the phone input manager through the generic `SingletonMonoBehaviour<DPPhoneInputManager>.Instance` form when it subscribes to and unsubscribes from the gyroscope, linear-acceleration and accelerometer events. This is noisy. It also ties the state to a base-class detail instead of the manager's own entry point. Callers should reach the manager directly as `DPPhoneInputManager.Instance` and use that consistently. The sensor subscriptions must behave exactly as before: subscribed when movement logic starts, and fully unsubscribed when the state exits.

Right now `PlayerStateLocomotion` hooks three phone sensor events. `OnPhoneInputGyroscope` goes to `Instance_OnPhoneInputGyroscope`, `OnPhoneInputLinearAccelerationSensor` goes to `Instance_OnPhoneInputLinearAccelerationSensor`, and `OnPhoneInputAccelerometer` goes to `DetectShake`, which is the shake-to-dig gesture. The exit path removes the same three handlers, and the comment there says the two sides must mirror each other. Every access spells out `SingletonMonoBehaviour<DPPhoneInputManager>.Instance`. I want `DPPhoneInputManager.Instance` instead. That depends on the manager exposing a static `Instance` of its own, either inherited from the base or declared on the class. That part changes elsewhere, and I still need to check it returns the same object the generic accessor returned.

The pairing is the one thing I must not break. If subscribe and unsubscribe resolved to different objects, the handlers would stay attached to a live manager. Later states would then keep receiving sensor callbacks, and `DetectShake` would keep firing after locomotion ends. So I am changing all six access sites together, keeping the same handlers and the same `+=` and `-=` pairs. The `PlatformController` unsubscriptions and `ExternalInputHorizontal = 1` stay as they are.

Other files probably use the generic form too. I should search the project so one access style is used throughout, not left half-migrated. A test should pin down two things. First, entering locomotion attaches exactly one handler per sensor event on the manager. Second, after exit, raising each of the three events calls none of this state's handlers. Entering and exiting twice should not stack handlers.